Claiming the friends' experience bonus can level a character up, but the level-up sound does not show up among the sound lines on the screen. That makes it unverifiable from the outside. The level-up's effect should play its sound, "m_levelUpSoundEffect", and the sound should be visible there.

The existing sound tests already check that one-shot audio appears on the screen dump as an indented line naming the source object and the clip. For a level-up, that line should come from SoundManager with the clip "m_levelUpSoundEffect". Right now, pressing ReceiveExpBonus on the FriendBonusPanel probably raises the level without that sound ever reaching the screen's sound lines. The playback path for the level-up effect still needs a look, likely in files outside this one, to see where the sound gets dropped.

For the test, I reuse TownTests.InTown with a before-hook. It sets the first character's Exp to ten short of ServerState.ExpFor(6) at level 5, so the bonus should push the character over the threshold. The test then waits up to 300 engine steps for the exact SoundManager line to appear. It matches the leading "\n  " so only a real sound line counts, not some stray text elsewhere in the dump.